The local helper inside the category backfill code is named `fs`. That name says nothing about what it does, which is collecting category strings from a JSON value into a set. Give it a descriptive name so the recursive category walk reads clearly. Behaviour should stay exactly the same.

Inside `BackfillCategories`, properties named "category", "categories" or "semantic_category" are passed to a local static function called `fs`. Properties named "intent_card", "library_material" or "changes" recurse back into `BackfillCategories`. `fs` adds a string value directly, or the string elements of an array, to the `HashSet<string>` and ignores everything else. The comment above it already explains that, but the name `fs` is cryptic. At the call site it is hard to tell apart from the recursive call next to it. Renaming it to `AddCategories` makes the one call site self-explanatory.

This is a pure rename. The function is a local function, so its name cannot be referenced outside the enclosing method. The only things to update are its declaration and that single call. No other file needs to change. I am leaving the body, the property-name checks and the comments alone.

No new test is needed. Existing tests covering string, array and non-string category values should still pass unchanged.